The snapshot class in the inventory storage code is hard to read. Its local variables carry meaningless names such as dictionary, snapshot2, snapshot3, obj2, added2, value3 and key2. This is worst in FuseSnapshots, the diff-building method and the reflection-based Comparator. Anyone reviewing fusion or comparison logic has to keep a mental map of which numbered variable is which. Please give these locals names that describe their role. Behaviour must stay exactly the same: same fusion results, same diff contents, same logging. The goal is only to make future maintenance and bug hunting in this file easier.

FuseSnapshots walks the supplied snapshots and skips nulls. It seeds its result by cloning the ScanData of the first non-null snapshot. For each later snapshot, it copies each key into the result unless the key already exists and the incoming value is null or an empty ICollection. IList and IDictionary values are cloned before being set through DictionaryUtility.SetValue. The method then wraps the result in a Snapshot with identifier "fused", records every non-null input in _fusedSnapshots, and returns it. It returns null if nothing was fused. The logic is sound, but it reads poorly. The accumulator is called dictionary, the output is snapshot, the two loop variables are snapshot2 and snapshot3, and the copied value is obj2.

My plan is a pure rename, and I will pick names by role. The accumulator becomes fusedData and the result becomes fused. The loop variable becomes source in both loops. Those loops are sibling scopes, not nested, so reusing the name compiles fine in C#. The raw value becomes value and its cloned form becomes copy. I am not restructuring the ternary that picks a clone path. I am not merging the two loops or pulling the cloning into a helper. Any of that would mix a behavioural risk into what should be an obviously safe edit.

In LogSnapshot, text becomes json, which matches what ToJson returns. The method that builds the diff ends by wrapping three dictionaries, added, removed and updated, in Snapshot objects named added2, removed2 and updated2. I will call these addedSnapshot, removedSnapshot and updatedSnapshot. I need to keep the argument order to the SnapshotDiff constructor exactly as it is: old, this, updated, added, removed. Shuffling names is where a swap could slip in unnoticed.

Comparator has two loops, one over properties and one over methods that carry SnapshotElement. The property loop uses key, value, value2 and type. The method loop uses key2, value3, value4 and type2. These loops are sibling blocks, so the second can reuse key, newValue, oldValue and type without conflict. The names newValue and oldValue reflect that the first read is from this and the second from old. That matches the doCompare parameter order the code already uses.

Some oddities I am leaving alone. The equality checks call GetValue and Invoke a second time instead of using the locals. They also call Equals on a value that could be null. Both are behaviour questions, not naming ones, and a rename should not touch them. I should also check that no new name shadows a field or parameter. For example, value and key inside FuseSnapshots sit in a static method, so there should be no instance-member clash, but the compiler will confirm it.

Nothing outside this file should need to change, since only locals are affected. Existing tests should pass unchanged. If coverage is thin, I want tests for a few cases. Fusing snapshots with a null among them, an empty list value and a nested dictionary should give the same keys and values as before, with the cloned collections distinct from the originals. _fusedSnapshots should hold only the non-null inputs. A diff should place entries in the updated, added and removed slots in the right order.